The tax-return declaration class is still referred to as DFI. That name says nothing about what it is. The class should be reachable under a descriptive name in the ZenleRex.TaxEngine namespace, and forms like EY should keep working unchanged, so readers can tell what the tax-year values and error-dialog captions come from.

In EY's node-selection handler, the catch block shows a MessageBox. Its text is a language-dependent prefix from OJ.V plus ex.Message, and its caption is OJ.V(23484) followed by DFI.V. The class behind DFI is being renamed to TaxEngineManager and placed in ZenleRex.TaxEngine, so every reference to DFI has to follow. In this file the only reference is that caption. I add a using for ZenleRex.TaxEngine and swap DFI.V for TaxEngineManager.V. I don't fully qualify the name, because the sibling forms use the same using-plus-short-name pattern and it keeps them consistent.

The behaviour should be identical. The caption is still the same OJ string with the same static V value appended, and EY.lastSelectedNode is still set as the last statement inside the try block. The other forms need the same treatment, including the places where DFI appears as a local type, the YFI.DV return value, the VM parameter, and uses of the P year. I still need to check that nothing else in ZenleRex.TaxEngine brings in a clashing V or P. A test should confirm the project builds and that the error dialog caption shows the expected year text.